The league-detection code in LeagueDectect uses meaningless local names, `num` and `array`, for the league index and the league name list. Readers have to work out what each value holds. The locals should be renamed to say what they are, with no change in behaviour.

Right now the start-up method subtracts 1 from ItemManager.tournamentLeague and stores the result in `num`. It passes `num` to UpdateChampions and to leagueIcon.ChangeImageUI. UpdateChampions then takes RoomManager.LeagueName() into `array` and writes `array[index]` to champions.text when champions is not null. The comment already says the league is 1-based and the value becomes a zero-based index. The local names give no hint of that, so I'll rename `num` to `leagueIndex` and `array` to `leagueNames`.

This is only a rename. The arithmetic, the null check on champions and the calls stay the same. The method parameter `index` already reads fine in context, so I'll leave it. The comment says tournamentLeague must be at least 1, and a value of 0 would still index out of range. That is outside this cleanup and I won't add a guard here. Both locals are method-scoped, so nothing else needs to change. No new test is needed beyond confirming the existing league name and icon still show up.